The JSON parsing code in the Google Analytics connector holds locals that are assigned and then never read. The result of ParseValue goes into a variable named response, val or value, and nothing uses that variable afterwards. In other places a result goes into a temporary only to be returned on the next line. These produce compiler and analyzer warnings and suggest that something was meant to happen with those values. The goal is to remove this noise so the code says what it actually does, with no change in parsing or flattening behaviour.

In the parser's entry points, ParseValue is called in two situations. One is the plain parse, where the result becomes the return value. The other is the flattening paths, where the call only walks the JSON and fills rows and columnNames as a side effect. In the flattening methods, response is declared and assigned on the dataNode branch and never read. Inside the object and array walkers, val and value hold results that are never consulted. After each call the code checks only the success flag. The plain parse stores the result in response and returns it on the next line.

These look like leftovers, and the compiler flags them as unused. My fix is to call ParseValue as a bare statement wherever its result is dropped, and to return it directly in the plain parse. I considered discarding explicitly with an underscore, but a bare call is simpler here. The method is clearly called for what it does to the index, to success and to the rows, so a discard would add nothing.

Edge cases are about evaluation order. ParseValue takes index by ref, and the success check still follows each call inside the object and array walkers as before. With no temporary in between, the order of side effects is unchanged. The val variable was initialised to null, assigned in the skip branch, and never read after that, so dropping it changes nothing. The comments about the root shape and the 1-by-0 result stay as they are because the behaviour they describe does not change. The same tidy-up belongs in the connector files that keep a resolved path, a property id, an unused error string from Ae8gz4g, or the result of result.objects() in a one-use local. That includes removing the outputFile = null assignment after the append, which probably has no effect, but I still need to check that nothing reads outputFile later.

Tests should pin down that the output stays the same for some representative inputs. For example, a root object should give one row, a root array should give one row per element, and a root scalar should set success to false. With dataNode set, matching keys at any depth should be flattened, and an input where nothing matches should give the 1-by-0 array.